The remote control page's generated script breaks when users type quotes or backslashes. A DMX group name such as Wand "Sued" \ 1 goes raw into a double-quoted array entry. A translated text with an apostrophe, like German "Die Szene '%s' wurde gespeichert.", ends its single-quoted string early. Either way the page script fails. Also, in the per-group KNX object arrays, a channel with no dimming, switch or value object repeats the previous channel's object number instead of 0. Names and texts should come through intact, and such channels should report 0.

The script-constant builder joins strings by hand. For the group name array it wraps each mGroup.Name in double quotes as is. ScriptConstJSBuildText puts _Texte.Value(_Text) between single quotes, also as is. The nearby comments already note that names go in unescaped, "just like the tags." Tags are numeric identifiers, so that is fine for them. Names and translations are free user text, and one quote or backslash gives broken JavaScript. In the arrayDMX block, iKnxObj is declared once per group, before the channel loop. A channel where none of the KNXObjDimming/Switch/Value checks match keeps the last value, which is wrong data that the page polls against.

I'll run names and texts through HttpUtility.JavaScriptStringEncode, which needs a System.Web using. It escapes double quotes and backslashes and writes apostrophes as \u0027, so the same call works for both the double-quoted and the single-quoted contexts. That beats a hand-rolled Replace chain, which would miss control characters. It also beats switching quote styles, since a name could hold either quote. The iLength line-wrapping still counts the raw name length. That is only cosmetic, so I'll leave it. The fix for iKnxObj is to move its declaration inside the foreach so that each channel starts at 0. The precedence order of Value, then Switch, then Dimming stays as it is. The onclick handlers in the page builder that pass DMXGroupName and the picker text into memoryButtonForColor need the same JavaScript encoding, plus HtmlAttributeEncode, because they sit inside an HTML attribute.

A test should build a group whose name has double quotes and a backslash. It should check that arrayDMXName shows them escaped. It should add a channel with a value object numbered 8 and one with only an unrecognised DPT object, and expect ["8","0"]. It should also check that an apostrophe text comes out as \u0027.